Code that enables, grays or disables items in a window's system menu has to pass bare Win32 numbers for both the command (close, move, size and so on) and the item state. Callers want named, typed values that are easy to read and hard to get wrong.

This common helper class works with the system menu, but it offers no names for the SC_* command ids or the MF_* state flags. A caller probably has to write values like 0xF060 or 0x1 inline, which is unreadable and easy to mistype. I will nest two public enums in the class. The first names the items by their command id: Size, Move, Minimize, Maximize, Close and Restore. The second names the states Enabled, Grayed and Disabled. Both use uint as the base type, so they cast straight to the unsigned parameters that the Win32 menu calls take. Nesting them keeps them next to the code that uses them, rather than leaving loose constants in TalriZa.Common.

MF_BYCOMMAND is zero, so each state value already means lookup by command. That is why Enabled can be 0x0. Disabled (0x2) stops the item from being chosen but does not grey it out; Grayed (0x1) is the usual choice. I am not marking Status as [Flags], so the combination 0x3 has no name. Callers that take raw numbers today probably still need overloads or updates that accept these enums; that needs a look. A test should check that every member equals its Win32 constant: SC_SIZE 0xF000, SC_MOVE 0xF010, SC_MINIMIZE 0xF020, SC_MAXIMIZE 0xF030, SC_CLOSE 0xF060, SC_RESTORE 0xF120, and MF_ENABLED 0, MF_GRAYED 1, MF_DISABLED 2.